The customizable logic symbol code no longer builds. It reaches the drive adaptor and the function-code parameter helper through a `CommonParts.` prefix, but `PrdAdaptor` now lives elsewhere: it is a partial class declared at global scope that wraps the drive communication library. The monitor panel's value conversions, the special-function-code lookup and the function-code write encoding have to compile against the helpers as they are now provided. None of these paths should change how they behave. Until this is fixed, the editor's symbols cannot be built or tested at all.

Five spots in this file call the product helpers with a `CommonParts.` prefix. The special-function-code property calls `PrdParaFuncCode.GetInitial`. It passes `(byte)m_dParameter1` and the loader model code, and caches the result in `m_strSpecialFunctionCodeType`. The monitor block calls `PrdAdaptor.ToDouble` three times to turn raw monitor words into display strings: WA01 with the format `KisyuIni.MonitorFunctionCodeGroup.WA01Format`, and U04 and U05 with their own `DataFormat`. The write path calls `PrdAdaptor.ToUInt16` with the host's model code, `dValue` and `usFormat` to build `item.Value`.

The cause is where the type is now declared. `PrdAdaptor` is a `public partial class` with no enclosing namespace, so `CommonParts.PrdAdaptor` points at nothing. I am assuming `PrdParaFuncCode` has moved the same way, since it is referenced with the same prefix. I still need to confirm where it is declared before I drop its qualifier too.

I will use the bare type names. For `PrdAdaptor` the qualifier is simply wrong, and a global type resolves from inside `namespace ALRIRIO` with no using directive. I could write `global::PrdAdaptor`, but that is noisier than the rest of the code. I could also declare a matching type inside `CommonParts`, but that would mean two adaptors to keep in step. One thing to check: the sibling symbol base class has `using CommonParts;`. If this file has that directive too, and `CommonParts` still defines a type with either name, the bare name becomes ambiguous. I need to make sure only one definition remains of each.

Behaviour has to stay exactly as it is. The `(byte)` cast on `m_dParameter1` still truncates, and values above 255 still wrap, as the existing comment says. `ToUInt16` still encodes according to the host's model code, so the same value and format can give different raw words on different models. `ToDouble(...).ToString()` still formats with the current culture. The only edits are the type references. Any other file that still writes `CommonParts.PrdAdaptor` or `CommonParts.PrdParaFuncCode` will need the same fix, and I need to search the project for them.

The first test is that the project compiles. Beyond that, the tests should pin the three paths. `GetInitial` with a parameter above 255 should yield the wrapped code's initial. A known raw WA01/U04/U05 word with its format should produce the expected display string. `ToUInt16` for a fixed model, value and format should give the expected raw word. The log message built from it should contain that word. These tests show that only name resolution changed.